The Unix-epoch conversion helpers in GoldLimiterShared.Helpers are wordier than they need to be. Each builds a local, reassigns it and then returns it. Tidy them into compact expressions that read at a glance, with no change to the values they return.

GetDateTimeFromUnixDays and GetDateTimeFromUnixTime each create a DateTime for 1970-01-01 in a local, reassign that local to the result of AddDays or AddSeconds, and return it. DateTime is an immutable value type, and the Add methods return a new instance, so the temporary and the reassignment add nothing. I'll return the chained expression directly. The base date, Kind and arithmetic stay the same, so the output is identical, including how out-of-range inputs throw from AddDays and AddSeconds. I'm not changing the epoch to a Utc-kind value or adding a shared epoch field. That would be a behavioural or wider change, and this is meant to be a pure cleanup.

Existing tests for these helpers, if any, should pass unchanged. The ones worth pinning are that zero maps to 1970-01-01 with the same Kind as before, plus a known positive and a known negative day or second count.